The stage-item tests have no coverage of reviving after a failed stage. When the player dies with no needle or revival ticket, the fail dialog offers a paid revive, and nothing checks that pressing it brings the stage back to play and takes the server's price of 10 cash. A test should cover that path.

The tests' way of leaving a stage is also a shortcut. It jumps straight to the main menu and skips the result screen and the chapter map. Leaving should instead go through the client's own screens, the way a player does.

Today `GiveUp` presses the pause button and then the in-game exit button. It clears `LastAdventureModeLeaveInfo` first and waits for it to be set, as a sign that the server answered the stage's end. Then it starts `TransitToMainMenuCoroutine` directly on the `MainThreadDispatcher` and waits for the `LobbyPresenter` to become controllable. The comment admits the result screens were "another job". So the exit never drives the `StoryResultPresenter` or the chapter map. A new test that fails, revives and then leaves would go through the same skipped screens.

I'd rather have `GiveUp` follow the player's route. The result screen appearing already shows that the server answered. So I wait until a `StoryResultPresenter` exists and its `m_button_exit` is active, then click it. Next I wait until `StoryChapterMapPresenter` reports `IsControllerable`. From there I press the header's back button under `Modal` using `PressWhenReady`, and wait for the lobby as before. With that, the `LastAdventureModeLeaveInfo` bookkeeping and the direct coroutine call go away.

The coroutine shortcut would be less code, but it would keep those screens untested. It could also leave the result or map presenters behind, which could upset later tests that share the client. One edge case is the exit button: it may exist before it is shown, which is why I test `activeSelf` rather than just finding the object. The chapter map may also take a moment before it accepts input, so I wait on `IsControllerable` before pressing back.

For the revive test, I sign up and sign in again as `Player` through "wxStartButton", which is presumably an account with no needles or tickets. Then I open and start the first stage. To fail the stage, I wait for the owner to reach `MUnit.State.Stand` and click the bomb control. The player is left trapped in the water of their own bubble and dies, so the game should reach `GameState.FailPopup`. I read `cash` just before pressing `m_reviverButton` in the `FailDialog`, so nothing earlier can skew the check.

The test should pin down three things: the state goes back to `Play`, cash drops by exactly 10, and the owner stands again, which shows the revive really took effect. After that it gives up through the new path and signs in again as the guest with `ClientFixture.Nickname`, restoring the shared client the way the neighbouring test does. Every caller of `GiveUp` now depends on the result and map screens working, so the existing tests that use it exercise that path too.